On the level select screen, opening the play menu for a boss shows the locked box price, but the opened box never appears, even for a boss the player has already beaten. This holds for all three bosses. The opened box should appear alongside the price box exactly when that boss has been defeated. A boss that has not been beaten should keep showing only the locked box.

In LevelManager, each boss branch sets the level name to "Boss", turns on boxPrice and, for bosses 2 and 3, swaps in that boss's sprite. It then shows boxPriceUnlock only if PlayerPrefs holds 1 under "LevelBoss1", "LevelBoss2" or "LevelBoss3". Those strings look like the boss scene names: the existing test expects the scene "LevelBoss2". The defeat flag is probably stored under "Boss1", "Boss2" and "Boss3", so the checks read a key that is likely never written, and the unlocked box stays hidden. I still need to confirm where the defeat flag gets written. I'll change all three lookups to the "BossN" keys. I'm not adding a fallback to the old key names, because nothing should be storing them as progress. The sprite swaps and the cancel path, which hides both boxes, stay as they are.

The test should start the LevelManager scene with Boss1 set to 1 and no Boss3 flag. After clicking Boss1, PlayMenu, BoxPrice and BoxPriceUnlock should all be shown. After cancelling and clicking Boss3, BoxPrice should be shown and BoxPriceUnlock hidden. That covers both the beaten case and the unbeaten case. It also confirms that cancelling really resets the unlock box between menus.